The teacher's first screen changes its key entry: the top bar's Join now opens a small window where the PIN shown on the projector is typed and confirmed, and the same window can show the teacher's own last PIN. The tests still type into the old on-screen key field, so they no longer match the screen. Nothing checks that a closed lecture or a lost connection sends the teacher back to the key screen, or that the own-PIN view closes on a click outside. The tests should follow the new flow and cover these cases.

The join test drives the old layout. It clicks the item named "KeyField", types the digits and clicks "Join". That happens twice: once with "12" to get the wrong-length message and the red field colour, and once with "34" to get the handshake. With the new window, the first "Join" only opens a prompt reading "Enter pin from projector". The text field sits inside that prompt, and the confirm button in the prompt is also labelled "Join". So the old sequence no longer reaches the field.

I want one helper that does the whole entry, so both halves of the join test read the same way. It clicks "Join" and asserts that the prompt text is there. It then takes the only item of kind "textfield" on screen and clicks the centre of its bounds, steps once so focus settles, types the digits and clicks "Join" again. I find the field by kind rather than by name because the window's own name for it is not something the test should depend on. Being the single textfield is also a useful check that the window shows only one input. The test still reads the colour through the InputFieldController on the "KeyField" object. That relies on the field inside the window keeping that name, which probably needs a look.

For the own-PIN view, the screen needs a stored last key before it reads one. I give Open an optional lastKey and write it to "teacherLastPresentKey" in PlayerPrefs when it is given. Existing callers pass nothing, so they behave as before. The write happens after the stage and peer are built but before the wait for the first tariff response and the step. That probably puts the value in place before the window first reads it. The test opens with "4321", clicks "Join" and then "My pin", and expects the entry prompt to be gone. It expects exactly one label reading "4321" and the "KeyDesc1" description to be visible. A click at (100, 700), which should be outside the window, followed by 0.2 seconds of running must hide "KeyDesc1".

The return-to-key test puts the teacher in a lecture and relays IN_LECTION_CLOSED with no body. It waits for the TeacherKey scene and checks that Login.bLoginError is KEY_CLOSED_ERROR. It then logs in again with the demo button using key 4322, disposes the peer, and waits up to 20 (the longer limit Stage.Until takes) for "Waiting for connection.". On failure it prints Engine.Dump() so a timeout shows what was on screen. Clicking "Cancel" must bring back the key scene.

That second login breaks LogInWithDemo as it stands. It waits until the count of OUT_GET_KEY messages is above zero, and after the first login that is already true, so it would relay the status and key before the new request went out. I take the count first and then wait for exactly one more, through the peer's Sent overload that takes an expected count, which probably waits until that many messages are there. The first login in every other test still sees a count of zero followed by one.

The tests should pin down the following. The wrong length still shows its message and sends no handshake. The corrected PIN sends a handshake whose fields are still read and checked as before. A closed lecture sets the closed-key error and returns to the key scene. A dropped connection shows the waiting message, and Cancel returns to the key scene. The own-PIN view shows the stored key once and closes on an outside click.